An invoice template's layout has two pages, the invoice page and its specification page, and it is stored as XML in FactuursjabloonData.Data. The domain has no single object for that whole layout. Today there is no one place to write it to XML, read it back with its internal links intact, or make an independent copy for the designer to edit. The layout should also record whether the office made the template itself or it came with the program. The file should also drop a using directive it no longer needs.

This file already holds the page-level report types, such as ReportHeader on top of ReportHeaderFooterBase, and it uses System.Xml.Serialization. Nothing here groups the invoice page and the specification page into one layout. Code that loads, saves or copies a template therefore has to handle each FactuurReportBase separately. The using for BRANODEX.Services appears to be unused here, so I drop it, much as other files are dropping stale usings. I add System.IO for the string reader and writer.

I'll add a small serializable root class that holds two FactuurReportBase properties. Each gets a fresh instance by default, so a new layout never has empty pages. IsEigenFactuursjabloon is stored as an XML attribute. HasChanges is marked XmlIgnore because it is designer state, not stored data. Reading goes through one static method. After XmlSerializer runs, that method calls OnDeserialized on each report, passing the owning layout, because the XML cannot hold back-links. I still need to check that FactuurReportBase offers OnDeserialized with that parameter and that it rebuilds the links fully. I use null-conditional calls in case a page comes out null from the XML.

For Clone I round-trip through ToXml and ReadFromXml rather than use MemberwiseClone. A memberwise copy would share the page objects and their children, so edits in the designer would leak into the original. The round trip also guarantees that a copy holds exactly what would be saved and gets the same link restoration. HasChanges is not in the XML, so Clone copies it across by hand.

Tests should pin down several things:
- A round trip keeps both pages and the IsEigenFactuursjabloon flag.
- HasChanges is absent from the XML but kept by Clone.
- Changing a cloned page leaves the original untouched.
- After reading, the pages' links point to the new layout.